The view-model collection that mirrors a model collection drifts out of order. Items inserted in the middle of the source always land at the end. Reordering the source crashes with an ArgumentOutOfRangeException. The mirrored collection should keep the source's order through inserts and moves, so the UI shows items as the model holds them.

The collection-changed handler ignores position on Add. Every wrapped model goes to the end of Items through Items.Add, whatever e.NewStartingIndex says. Move falls through to the default branch and throws. To fix Add, I start from e.NewStartingIndex and insert each new view model there, bumping the index after each insert so a multi-item add keeps its order. If the index is negative (unknown) or past Items.Count, I fall back to appending. One catch is that GetViewModel can return null, and then nothing is added. That can make later indices drift, because Items may not map one-to-one with the source. I should check whether GetViewModel ever really returns null.

For Move, I take the view model at e.OldStartingIndex, remove it, and insert it at e.NewStartingIndex. I'm not using ObservableCollection.Move, because Items may not be that type. This assumes single-item moves and matching indices. Tests should cover an insert at the middle, a multi-item insert, an add with index -1, and moves both forward and backward.